The financial-year transfer screens in AccountingUi.TransferMali no longer build against the current business and mapping layer. The mappers' list-mapping methods and several SaveRangeAsync and SaveAsync methods now have different parameter lists, so the transfer steps fail to compile. These steps cover cashiers, product groups, depots, products, customers, units, customer titles and customer groups, among others. The transfer needs to compile again. Each step should still read the same records from the old year, map them into the new context and save them, with the same behaviour as before, so year-end transfers keep working.

Each transfer step follows the same pattern. It returns early if its config switch is off and loads everything from the old context with GetAllAsync. It maps the result into the new context through the entity's mapper singleton and records the mapped count before saving, so the success message reports mapped rows. It then passes the mapped list to the business class's save and folds the result into ret. Today the mapping calls pass only the context guid and the source list, and the Depot, CusTitle and CusGroup saves pass only the system and the items. The customer step is the exception: it calls cus.SaveAsync with EnSystem.Acc, four positional flags (false, false, 0, false) and a named tafsilNumberList.

These call shapes no longer match the shared layer. MapListAsync now takes a third argument, a list of the target type; the Wage step in a sibling file already passes new List<WageBusiness>() that way. Several SaveRangeAsync overloads now expect extra trailing parameters. The customer SaveAsync probably now takes just the system and the tafsil number list. This is a signature change, not a logic change, so I want every call site to compile again without changing what gets transferred.

For the mapper argument I will pass a fresh new List<T>() of the business type at each call: CashierBusiness, PrdGroupBusiness, DepotBusiness, WebProduct for products, PrdVahedBusiness, CusTitleBusiness and CusGroupBusiness. The sibling files use [] in a few places, but I am replacing those with explicit lists too, so the target type is stated and the form matches the Wage step. The collection expression is probably either not accepted under the project's language settings or not resolved cleanly against the overloads. A fresh list per call also means no step shares a collection with another, which matters because these steps run concurrently and wait on each other's tasks. I still need to check whether the mapper appends into that list or only uses it as a seed, since count is read from the returned value.

For the saves, I will fill the new parameters with the values that reproduce the old behaviour. Depot gets a trailing false. CusTitle and CusGroup get 0 and false. Product keeps newContextGuid and 10 and adds default, false, 0 and EnSystem.Acc. The products step now passes EnSystem.Acc explicitly, so I need to confirm that Acc is the system the old overload used for products. I need to check every one of these against the new signatures, because positional false and 0 are easy to place in the wrong slot. The customer call loses its four explicit flags; I should confirm they were all off before and that the new SaveAsync does not turn them on by default.

The sibling files need the same treatment. Desc, PrdSelected and TafsilSelected switch from named newEntities to positional calls. Kol and Wage gain a false. Tafsil's GetAllAsync drops the filterModel name. The Wage step now needs an explicit WageFilter and the Khazane filters import. One file also needs System.Collections.Generic. Null source lists, such as the cheque-book path, should still reach the mapper as before.

A test should pin down that each step still moves the same number of records into the new context as it did before. That means enabling one config switch at a time and comparing the old and new year counts, and checking that customers still receive the tafsil numbers they had before.